The fade-to-black transition in the minigame controller wraps `SetImageAlpha` in an explicit `new Action<float>(...)` each time it calls `LeanTween.value`. This is noise that makes the fade code harder to read. Clean it up without changing how the fade looks or when it happens.

Right now the fade helper calls `LeanTween.value` twice. The first call goes from 0 to 1 over `fadingSpeed`. When it completes, it runs `action()`, then starts the second call, from 1 to 0. When that one completes, it deactivates `blackScreen`. Both calls pass the per-frame callback as `new Action<float>(SetImageAlpha)`. That wrapping is redundant, because C# converts the method group to the delegate type on its own. I want to pass `SetImageAlpha` directly in both places.

The one risk is overload resolution. `LeanTween.value` has several overloads with different callback shapes, so a bare method group could be ambiguous or bind to a different overload. Since `SetImageAlpha` probably takes one float, only the `Action<float>` overload should match, but I still need to confirm it compiles and picks that overload. The ordering, alpha endpoints, durations and the `SetActive(false)` call all stay the same. If the `Action` type was the only reason for `using System`, that import might become unused, so I'll check it. A test should confirm that alpha goes from 0 to 1, the action runs once at full black, and alpha goes back to 0 before the screen is deactivated.